When the game starts it continues the last-played slot only from that slot's manual save. If a day was saved only by the automatic end-of-day save, restarting brings back an older state or a new game, and that day's clock and money are lost. Start should continue from whichever of the slot's manual and auto saves is newer. Separately, only the topmost form is drawn, so a dialog opened over the game hides everything beneath it. Every open form should be drawn.

Right now `Start` reads the last slot from `sysSave_.ints[8]`. It calls `LoadGame(slot)` only when `ints[SYSSAVEI_SAVE1_DATE + slot]` is non-zero, and otherwise begins a new game. The auto-save's date sits at `ints[11 + slot]` and is never consulted, so a slot saved only at day's end looks empty, or it loads a stale manual save. I'll compare the two dates. The auto save wins when its date is larger. When the dates are equal, I'll break the tie on play time, kept as decimal strings in `strs[8 + slot]` for auto and `strs[4 + slot]` for manual. A missing or empty string parses as 0. The non-zero check then applies to whichever save was chosen. `LoadGame` needs a flag to say which save to read, so the overload taking `auto` has to exist in the data class. I'm choosing at startup instead of having the auto-save overwrite the manual slot, because that would destroy the player's own save.

For drawing, `Draw` currently calls `GetTopForm().Draw(g)`. A dialog pushed over the game therefore renders alone. I'll give `FormManager` a `Draw` that walks the stack from the bottom up and delegate to it. Touch and update still go only to the top form. Tests should pin two things. A fresh start run for a full day, then restarted, should show "Y1 4/2 0:00" with the same money. A tap on a dialog over a button should close the dialog without reaching the button.